When a payment is matched to an open bill, the amount applied is wrong. A payment larger than the bill's open balance should apply only that open balance. A payment no larger than the balance should apply the full remaining payment. Today neither case sets the amount.

In this branch the first ElseIf tests whether TrnsBalAmtAR(BillIndex) is below RemainingDollarAmt. It only writes a debug line through fnDebug. The next ElseIf repeats the exact same condition, so it can never be reached, and its assignment of FndOpenAmt and FndAmtStr never runs. The result is that when the bill's open balance is less than the payment, FndOpenAmt keeps whatever it held before. When the balance is equal to or larger than the payment, no branch in this chain sets it at all. The second condition was clearly meant to be the opposite case.

I'll keep the debug line. The first branch will also set FndOpenAmt to the open balance, and the second condition becomes >=, setting FndOpenAmt to RemainingDollarAmt. FndAmtStr is formatted with qbCommon.FormatAmtC in both branches. The equal case belongs with the remaining-amount branch, because then the two values are the same anyway.

The debug text says "PayAmt < Bill OpenBal", which reads the other way round from the test it sits under. I'll leave it as it is for now. I also need to check how the If before this chain and the code after it use FndOpenAmt.

Tests should cover three cases: a payment above one bill's balance, which should apply only the balance; a payment below it; and an exact match.